In the storm sewer time-of-concentration calculation, two contributions come out in minutes, while the running total is evidently kept in hours. These are the user-defined Tc value and the velocity-based travel time. Mixing units this way inflates the time of concentration. Both contributions should be added in hours, consistent with the other Tc methods.

The running total normalizedTc seems to be in hours. For the UserDefined case, the code sets the field's WorkingUnitIndex to Minutes, reads the value through UserDefined, and adds it to the total unchanged, so a 10-minute entry adds 10 rather than 10/60. The velocity-based helper computes velocity as interceptCoeffMean × k × √slope in ft/s and then returns length/(velocity×60). That gives minutes, which its comment example bears out. Each of these contributions is 60 times too large for an hours total. The other methods probably already return hours, but I should check them.

For the user-defined case, I'm dividing the UserDefined result by 60 at the call site instead of switching the field's working unit to hours. That way the user-facing unit stays as it is. For the helper, I'm changing the divisor to velocity×3600 and updating the comment example to 86400 ft giving 1. Any other callers of that helper need checking, since they'll now get hours. Tests should pin down that a 60-minute user Tc adds 1 to the total, and that 24 ft/s over 86400 ft gives 1.